Star pickup effects come back from a pool and play their sound again. They have to follow the sound setting. While sound is on, each effect should play unmuted. If the player switches sound off mid-run, a reused effect should still play, but muted, so the game stays silent.

This test file drives a runner level and watches what happens. I want a test that pins down how pooled star effects behave with audio. A probable cause of trouble is that an effect's AudioSource takes its mute state only once, when it is first created, or plays only on that first show. Either way, a reused instance ignores a later change to AudioManager.SoundOn. The audio rework elsewhere moves music to a per-scene request and mutes it when sound is off. Pooled effects need the same rule: play every time they are shown, and set mute from the current setting each time.

In the test I play the runner until Points reach 10. Then I grab the AudioSource on "StarEffect(Clone)" and assert it is playing and not muted. Next I turn SoundOn to false and run until Points reach 30. The third star's effect is probably that same pooled instance, so I assert it is playing again and is now muted.